Several local variables in TPManager have names that hide what they mean. In the standalone pen-up path, a flag called `ret` actually collects failures, so it reads as if true means success. I want these flags named for what they hold so the failure checks read correctly and no one inverts them later.

In the standalone pen-up code, the flag starts false. It is OR-ed with the negation of each SendEvent result, first for the move to 511 + CenterDef and then, after Thread.Sleep(1), for the move back to 511,511. When the flag is set, the code logs "Standalone penup event send is failed." and returns. So the flag is true exactly when either send fails. The name `ret` suggests a return value or success, which is the opposite of what it holds. I could invert the logic to track success with &= instead. That would change the expressions and risk a behaviour slip, so I'll keep the accumulation as it is and only rename the flag to `failed`.

The hibernation repair path uses the same idiom, so it gets the same rename, and its comment needs updating to match. Other unclear names get clearer ones: `err` becomes `ok` where it actually means success, and `fGener` becomes `started` or `ok`. Behaviour should not change. A test should pin down three things: a failure of either SendEvent still triggers the error log and early return, and success on both moves still proceeds.